The partial class that owns a sheet's drawing is named ManProcSymMips, which says nothing about what it is. Code that reads VML, writes drawings, or handles header/footer images is harder to follow because of it. Give the class a name that says it is the sheet's drawing, and use that name at every reference.

ManProcSymMips is the drawing object for a sheet. It holds shapes, anchors and images. Comments elsewhere even explain it as "the drawing (ManProcSymMips)". In this file ToSnapshot takes it as the interpreter for header/footer VML shapes, and the image path calls its static ResetError to get the image type from the bytes and the reported name. I'm renaming the class to TDrawing. That matches the T-prefixed style of its neighbours, such as TClientAnchor and TDrawingRichString, and makes the explanatory comments unnecessary. I considered only adding doc comments, but a rename fixes every call site and comment at once.

Because the class is partial, every partial declaration has to change together. So do the parameter and local types: TakeDrawing, UpgradeModes, FindVariable, the VML writer's shapes variable, and the sheet-type check. The static calls ResetError, WithHeaders and SetIDList change too, along with the comments that mention the old name. Behaviour should not change. The build succeeding and the existing image and VML round-trip tests passing are the check. I also still need to search for string or reflection uses of the old name.